The view code is littered with redundant casts. The keyboard filter lambda casts each item to InputKeyboardImpl before comparing it as an object reference, even though the neighbouring selection line does the same comparison without that cast. This noise makes the filter harder to read, so it should go without any change in behaviour.

The filter on the keyboard view compares each item x against the result of InputKeyboardFactory.Find for every supported keyboard. It does this by casting x to InputKeyboardImpl and then to object. Only reference identity matters here, because both sides end up as object. The intermediate cast to InputKeyboardImpl adds nothing to the comparison except a possible InvalidCastException if the collection ever holds some other type. The line right after it, which picks _keyboard.SelectedItem from Keyboards, already compares (object)x directly. So I'll make the filter match that and keep the "Count(...) == 1" condition unchanged.

This is part of a broader cleanup. In other views I'm dropping Cast<> calls on already-typed sequences and unused lists in the delete loops. Nothing else in this file needs to change. A test should confirm the filtered view still shows exactly the keyboards whose Author/Name/Version resolve to the same instance. It should also confirm that First still throws when none of them is supported, as the comment says.